The network success checks are inconsistent across the code. Some callbacks compare against NetworkError.None and others against NetworkManager.Error.None or NetworkManager.Result.ErrorCode.None. The present-list and present-receive requests should test for success the same way every other network caller does, so the project builds and behaves consistently.

PresentNetwork sends NwCmdPresentList and NwCmdPresentReceive through NetworkManager.Request. In each callback it compares result.Error against NetworkError.None before reading cmd.outParam. On that path the list stores _00, and the receive call passes _01, _03 and _02 to its handlers. Elsewhere the success value is spelled several different ways. The shop, rental, friend, deck and continue code is all being moved to NetworkError.NoError, so that is the one member I will use here as well. A shared name keeps every caller in agreement about what success means.

The switch is only a rename. The del callback still runs whatever the result, and the outParam reads stay behind the success check. I still need to look at the NetworkError definition to confirm NoError exists and that no leftover None references remain in files I have not yet touched. A test should confirm that presentList is filled only on a successful result, and that del is called in both the success and failure cases.